In the Dziennik dotyczący zużycia printout, a document whose issue sign is neither "+" nor "-" has the wrong issue account. When a line has its own account with a zero part, such as 501/0001/0000000, the issue column shows the document's account (for example 330/0002/0000005) instead of the line's. The receipt column does not do this. Under the new chart of accounts, zero parts are normal, so the journal misstates postings. The issue column should keep the line's own account whenever any part of it is set, as the receipt side does.

When the issue sign (`tableSDokLink63.Rozch.Plus_minus_P`) is neither "+" nor "-", `kontoRozch` currently falls back to the document's account from `tableDokoperLink20`. It does so when `tabletran.Konto1.Konto_synt_`, `Konto2.Konto_subs_` or `Konto3.Konto_anal_` is zero, because the check uses OR. The receipt side only falls back when all three parts are zero. The comment above the block even records this difference. Under the new chart a line account like 501-00 has an analytic part of 0. That single zero throws the line account away, so a ZW return shows 330/0002/0000005 in place of 501/0001/0000000.

The fix is to require all three parts to be zero before substituting the document's account. That matches the receipt rule, and I will reword the comment to say "the same rule". Extending the OR rule to the receipt side would instead spread the bug. A line with all parts zero still takes the document's account, and the "+" and "-" branches stay as they are. The Dziennik główny expression has the same OR and needs the same fix. The equipment journal probably needs a look too.

Tests should print with keys S and A, using a ZW document with receipt sign "-" and a blank issue sign. They should assert that " 501/0001/0000000 " appears and that "330/0002/" does not.